Several UI test classes each carry their own copy of the same steps. One set taps the main building, waits for its menu and taps a function entry. Another taps 确定 on an open confirm box. The copies can drift apart and are tedious to update. Tests should share one version of each step.

Right now every test class that opens a main-building function repeats three calls: click the go of mDicHadBuild[1], RunUntil uSetHadBuildMenu exists, then click the UIEventListener whose parameter equals the function id. Two classes also define a private static Confirm. It clicks the parent of the first UILabel under UMain.mr.go whose text is "确定". If the menu or the confirm lookup changes, every copy has to be edited. The Harness already holds shared helpers such as Click, RunUntil and Labels, so both steps belong there as public statics.

The callers keep what differs between them. Some call EnterHome first and some do not. Some wait for their own window afterwards. So the helper only covers tapping the building and the menu entry and does not enter home or wait for a window. The two private Confirm methods go away, and their call sites switch to Harness.Confirm. Their leftover summary comments need a look so they don't end up sitting above the wrong method. Behaviour must stay identical, so the existing tests passing unchanged is the check.